The grid synchronizer misbehaves in a few ways. If the browser's column list contains null entries, the cells end up reading the wrong source columns, and the header menu and exports may be affected too. Every time the header context menu opens, a new menu is built and the old one is never released. Selecting a row by value fails when a row at some index is null. A failure inside one loop ends the whole method with true instead of skipping the failing item. Grid contents, the header menu and selection should stay correct, and no menus should pile up.

When the browser returns columns, they go straight into SyncColumns and are then used to read row values. Other code probably already skips null columns when it lays out the grid, so after a null the grid columns and the source list drift apart by one. I will filter nulls out of a copy of the list before SyncColumns. That way grid column i always reads source column i, and every later use of the list sees the same filtered set. Copying into a new List also avoids changing whatever list the browser handed back. I still need to check that the header menu and the exports use this same list, so that a null column is left out of them as well.

dataGrid_CellContextMenuStripNeeded builds a new ContextMenuStrip on every right-click on a header, and nothing ever disposes it. I will keep the last one in a field, dispose it before building the next, and dispose it in Dispose next to the event unhooks. The menu is still built fresh each time, because its items depend on the current column state, so caching one menu and reusing it would go stale. In the selection setter, GetRowAt(c.Index).Equals(value) throws when a row is null. object.Equals handles null on both sides. In the loop whose catch currently returns true, one bad item ends the whole method with that answer. Tracing the exception and continuing to the next item fits better.

Tests should cover three things. A browser with a real column plus a null should still give the headers "№", "Товар", "Price", "Count" and allow editing. A null column should be left out of the header menu and the exports. Opening the header menu repeatedly should not fail.